The crows' level test only checks half of their loop. Today it confirms that a flock of three lands by day and damages the crop, and nothing more. The rest of the designed behaviour is untested: crows should belong to the forest-hostile faction, a cat walking near should scare them up, at nightfall they should fly to the town exit and leave, and two scarecrows placed through the build menu should keep the next day's flock away. The test should cover that whole cycle so that regressions in scaring, leaving or scarecrow protection show up.

Right now J44_CrowsEatTheCrop jumps ahead with "key F3" and "hours 23", asserts that three characters named Crow exist, and then steps time until one of them has damaged the crop. That is where it stops. The content setup describes a much longer loop. A cat coming near scares the flock, at nightfall they leave, and a scarecrow decoration can be placed to keep crows away. None of that is checked, so I'm extending this test to walk the whole loop and renaming it to say what it now covers.

The first new check is faction. The setup now gives the crow premades GenericCritter and sets the description to FOREST_HOSTILE. So after the flock spawns I assert that every crow's faction from Services.Factions is FactionType.FOREST_HOSTILE. For scaring, I select Leandra(2) and right-click near the plot at -5 2. Then I step in 0.1-hour increments, up to 20 times, until some crow's CurrentVisibleInteraction has a CrowFlyAway definition. I could check crow positions or the crop state instead, but the interaction definition is the direct signal. It also doesn't depend on how far the flight goes. To make that reference compile I need the AssetDefinitions namespace imported.

Nightfall comes next. I advance to hour 22 by subtracting the current hour of day, and I format the number with the invariant culture so the command string doesn't pick up a decimal comma. Then I step half-hours until no crows remain, with a cap of 40 steps. While stepping I record whether any crow was ever running FlyToTownExit. The test has to show both that the exit flight happened and that the crows are all gone. If I only checked that they're gone, a crow that despawned on the spot would also pass.

For the scarecrows I go through the build UI the way a player would: Escape, then Build, then the decoration row, then BuildButton, placed at -14 -12 and 14 -12. The row gets addressed by index. Its position depends on the decoration order, so I'll pull the path into a named constant and write a comment listing what comes before it. If the list order changes, that comment tells the next person why the index moved. I confirm that exactly two CatalogReferenceComponents point at Content.Scarecrow. Then I advance to hour 33 counted from the start of the current day, which is into the next day, and assert that no crows appear.

I'm also reordering the build so visitors are built before threats. Probably the threats depend on visitor content, since the shared critter profession and faction setup now live in the visitors section. The coffin and graveyard have moved as well. That probably keeps them away from the scarecrow spots and the crow paths. The undead test still needs a run after that move.